The generated authorization attributes for our DadosPdvDS entities, such as RetornoNotasCanceladasInutilizadas, RetornoConsultaCadastral, RetornoPadrao and ConsultaLimpezaPDE, hold on to the first domain service they find in a request's context. The framework shares one attribute instance across requests, so later requests can be checked against an earlier request's headers instead of their own. Each automatic check should use the headers of the request it is running for. The manual `Authorize(domainService)` entry point should behave as it does now. This matters because permission decisions must reflect the caller actually making the request.

Today every Update, Insert, Delete and Query attribute in this file has the same `IsAuthorized` body. If the private `_domainService` field is null, the method asks the `AuthorizationContext` for a `DadosPdvDSDomainService` and writes the result into that field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. Once a lookup succeeds, the field is never null again for that instance, so every later call skips the context and reuses that first service.

That would be fine if each request had its own attribute. It does not: the framework creates the attribute once and reuses it between requests. The first request that reaches a check leaves its domain service on the shared instance. After that, any request using the same attribute is validated with that service's headers. The fault is that the field does two jobs. It carries the service handed to `Authorize`, and it also works as a cache for context lookups.

I want to split those jobs without changing how `Authorize` works. `IsAuthorized` has a fixed override signature, and `Authorize` reaches it by setting `_domainService` and then calling `IsAuthorized(null, null)`, so the field still has to exist. The smallest correct change is to copy the field into a local, look the service up from the context only into that local, and build the headers from the local. The context result is then never written back. I considered clearing the field after each check, but that still leaves a window where two concurrent requests see each other's service. Removing the field altogether would break the `Authorize` path. A local variable carries no state between calls.

The edge cases follow from that. With a null context, or a context that yields something other than a `DadosPdvDSDomainService`, the local stays null and the current HTTP request headers are used, as before. `Authorize(null)` still clears the field and falls back to request headers. `Authorize(service)` still uses that service's headers, because the local starts from the field and the null context skips the lookup. The resource name strings and the trailing `false` argument in this file stay exactly as they are. The comments need rewording: the one in the first `IsAuthorized` speaks of the passed service being kept, and the `Authorize` summary of a "cached" service, and that is no longer true.

The same pattern is repeated across the sibling attribute files for RetornoConsultaCadastral, RetornoPadrao, ConsultaLimpezaPDE and probably every other entity in this domain service. Each of them needs the same local-variable change and the same comment fix, including doc comments that describe the field as filled on first use. I should search the whole project for the assignment pattern so that no attribute is left caching. If these files come from a template, the template probably needs the same edit so the caching does not return.

A test should take one attribute instance and call `IsAuthorized` with a context holding service A, then with a context holding service B, and confirm that B's headers are used the second time. A third call with a null context should use request headers, not A's. Separately, `Authorize(service)` should use that service's headers, and `Authorize(null)` should use request headers. Capturing the headers passed to `ValidateAuthorization` may need a seam, since it appears to be a static call; that still needs a look.